The dialog that builds the disposal-site jump buttons uses names like `tl`, `i`, `k` and `view2` for its table layout, row counter, remaining-site counter and placeholder view. A comment has to explain what `i` and `k` mean, and anyone changing the two-per-row layout logic must keep that mapping in their head. The variables should have names that say what they hold, so the row-filling and placeholder logic can be read on its own. How the dialog lays out, and how it behaves, must stay exactly the same.

The dialog first checks whether `GetUiDisposalSites()` returns any sites. If it does, it finds `tableLayout1` as a LinearLayout named `tl` and starts a horizontal row. For each site it inflates a button, adds it to the current row, increments `i` and decrements `k`. When `k` reaches zero it looks at the site's `IndexOf`. If that index is even, the last button sits alone, so it inflates an invisible "Blank button" through `view2` to pad the row and increments `i` again. Once `i > 1`, it resets `i`, attaches the row to `tl` and starts a new row.

None of this is wrong. The problem is that the names carry no meaning. The comment "i counts buttons in the current row, k counts the sites still to place" exists only because the names fail to say it. I'll rename `tl` to `tableLayout`, `i` to `buttonsInRow`, `k` to `sitesLeft` and `view2` to `blankButtonView`, and shorten the comment to match. I'm renaming rather than restructuring on purpose. I could derive the placeholder decision from `sitesLeft` alone, or compute rows up front, but that would change control flow inside a pure readability pass. The `IndexOf(site) % 2` check and the `> 1` threshold stay exactly as they are.

All of these are locals inside this method, so the rename can't reach other code. Still, every use has to be renamed together, including the `tl.AddView` inside the row-flush block and the two increments of `i`: one after the real button and one after the placeholder. If one occurrence is missed, either the build fails or, in the worst case, a same-named variable elsewhere gets picked up silently. I'll make sure each old name is fully gone. The first row is created with `(Activity)NavigationJumpListDialogContext` and later rows with `ParentContext`. That difference is odd, but I'm leaving it alone because it is out of scope here. The consumables detail rows in the route-job fragment get the same treatment: `detaileRow`, `text1` and `text2` become `detailRow`, `nameText` and `quantityText`.

For edge cases, behavior should match the current code. With one site, the index is 0, so a placeholder is added, `buttonsInRow` reaches 2, and the row is flushed. With two sites, the second has index 1, so there is no placeholder, and the row flushes with two buttons. With three sites, the third has index 2, gets a placeholder, and the last row holds one visible and one invisible button. The empty-list path is still guarded by the `Count > 0` check.

A test should pin down the output rather than the names. For site counts of 0, 1, 2, 3 and 4, check how many rows end up in the table layout, that each row has two children, and that an invisible placeholder appears only when the count is odd. If that holds before and after the rename, the refactor is confirmed behavior-neutral.